The IPC log has two ways to break. If anything goes wrong while the log files are being rotated, such as a missing file, an unexpected file in the folder, or a rename that fails, the log is left with a closed stream and every later write fails until the process restarts. Separately, closing the log before it was ever set up, or pointing it at a folder before the rest of its state exists, throws instead of behaving sensibly. Logging should survive a failed rotation and keep writing to the current file. Configuring or closing in any order should not crash the host.

When the current file gets too big, the rotation code closes `_fileStream`, walks `fileInfos` from the highest index down, and deletes or renames each entry. It then opens a fresh `ipc_<exe>.0.log` in append mode. Two things in that walk are fragile. First, it deletes by a computed name for the top slots, but for the lower slots it calls `fileInfos[i].MoveTo` on the entry at position i. That assumes the array's order and contents match the numbered file names exactly. If there are gaps, extra files or a different order, the wrong file moves or the move throws. Second, any exception between the close and the reopen leaves `_fileStream` pointing at a closed stream, so every write after that fails.

I want to build both the source and target names from `_exeName` and the index, and move only when the source exists. The delete branch already works that way. I also want to wrap the close-and-shuffle in try/finally so the `.0.log` stream is reopened no matter what. I am not swallowing the exception. It still propagates after the finally, and whatever calls rotation still needs a look to confirm it copes. The reopen can throw too, for example if the folder has vanished, and I accept that. `File.Move` still throws if the target exists. Deleting the top slot first should free it in normal runs, but a locked file from another process could still stop a rename partway through.

The second problem is `_syncObj`. `_Close` does `lock (_syncObj)` directly, and locking on null throws. So a close that runs before any setup crashes. I will return early when `_syncObj` is null, because there is nothing to close yet. The static configure entry point sets `_logFolder` and calls `_Open`, but it probably relies on `_syncObj` and `_exeName` being set somewhere else first. If they are null there, I will create the lock object and take `_exeName` from the current process's main module file name. That way configuring works as a first call. Two threads configuring at the same moment could race on that null check. I am leaving that alone for now.

Tests should cover several cases. One is a rotation where a numbered file in the middle is missing. Another is a rotation with a stray matching file in the folder. A third forces a rename to fail and then checks that writes still land in `.0.log`. A fourth calls close with no prior setup, and the last calls configure before anything else.